After a spin, the hair is meant to ease back into place, stretching a little and then settling, but it seems to jump straight back to its rest shape. The gradual, springy return should work, and a test should lock it in.

In HairSegment, while lerpSpeed is below 1 / Time.fixedDeltaTime on a non-base segment, the position lerps toward target and lerpSpeed rises by 2 each step. The factor is Mathf.Max(50f, lerpSpeed) * Time.fixedDeltaTime, so it can never drop below 50 * fixedDeltaTime, whatever lerpSpeed is. A small lerpSpeed, which is presumably what a spin leaves behind so the hair can trail, is overridden by the floor of 50. Depending on the timestep, that likely pulls each segment most or all of the way to target at once, which kills the stretch. Max was almost certainly meant as a cap, so I am changing it to Mathf.Min(50f, lerpSpeed). The factor then starts small and grows as lerpSpeed climbs, but never goes above 50 * fixedDeltaTime. I am keeping the cap rather than dropping it so a large lerpSpeed cannot push the factor near or past one. Once lerpSpeed reaches 1 / fixedDeltaTime, control passes to the else branch as before.

The test loads the scene, lets it settle, and records the rest distance between hair[3] and hair[2]. It triggers "Spin" and checks that the mode is Spin, then steps until the mode is Free. At that point the gap must exceed rest + 0.1. Ten steps later it must still exceed rest + 0.05, and twenty steps after that it must match rest within 0.001. That fixes both the gradual decay and the final settling.